Looking up a category by name does needless work. GetByName always builds a Translator and walks every category caption, even when the direct query on the name has already found rows or the running language is English. Once the direct lookup has found the category, or no translation can apply, the lookup should stop there without translating anything.

GetByName first loads the categories whose name equals tcName. Then, whatever the result, it creates a Translator and loops over every value of CategoriesCaptions, calling GetCaption on each one while no rows have been found. The Items.Count = 0 guard inside the loop keeps it from reloading once rows exist, but it does not stop the loop, so every caption is still walked. In English the comparison is also pointless, because the first query has already searched by the English caption. I'll return early when the first query finds rows or when GlobalInstances.Language is English. That is simpler than keeping the count check inside the loop. With the guard moved out, I'll also return right after the fallback load for the first caption that matches, so later keys are never checked.

One behaviour differs: if two keys translate to the same text, the first one in enum order wins, and the fallback load happens once. A test should confirm that a direct name match in a non-English language returns its rows. It should confirm that an English lookup with no match returns empty. And it should confirm that a translated caption still resolves to the rows stored under its English caption.